The generated JNI wrapper methods in the LogManager binding, and in sibling bindings such as Pattern, Handler, StreamHandler and the java.net cookie class, are padded with boilerplate. Each method copies its cached method handle into a local, copies `this` into a second local, and only then makes the call. This makes hundreds of small methods harder to read and review than they need to be. The wrappers should call the cached handle directly on the instance (or on null for static methods). Behaviour should stay exactly as it is.

Right now every instance wrapper in LogManager, such as getProperty, getLogger, addLogger, readConfiguration and the property-change listener methods, follows the same three-step shape. It assigns the static field like getProperty_mid0 to a local `JMethod m`. It assigns `this` to a `LogManager temp`. Then it invokes CallObject, CallBoolean or CallVoid on `m` with `temp` and the argument. Neither local adds anything: the field is read once either way, and `temp` is the same reference as `this`. The static wrappers in other bindings do the same with null as the receiver.

I'll collapse each body to a single call on the field, passing `this` (or null for static methods) straight through. Return handling stays as it is: results are still wrapped in `new java.lang.String(...)` or `new Logger(...)`, or returned as bool. The array-returning split methods keep their intermediate `__ret0`/JObjectArray steps, because those actually do work. I could go further and inline `__ret` into the return statement. I'll leave that alone so this pass is purely mechanical and the same edit applies uniformly across every binding, including the java.net file, which uses `method`/`obj`/`var` naming but has the same redundancy.

The one thing to check is overload resolution. With `temp` typed as LogManager, Handler and so on, and `this` having the same static type inside the class, the chosen Call* overload should be unchanged. For StreamHandler's overrides, `this` is typed as StreamHandler, which matches the old `temp`. The virtual and override modifiers and the doc comments don't change. A test only needs to confirm that the wrappers still build and still dispatch to the same cached method IDs, for example calling getProperty, addLogger and Pattern.compile/matcher against a live JVM and getting the same results as before.